The CSV "print to file" save dialog opens in the folder remembered from one registry entry (the data save path) but stores the chosen folder under a different entry (the ID data path). Its remembered folder therefore never round-trips, and it disturbs other dialogs. It should remember its own last-used folder.

Right now this dialog reads its initial directory from GALVORIOUtility.GetRegistoryData with SavePathData. After the user picks a file, it writes Path.GetDirectoryName of the result back with SetRegistoryData under SavePathIDData. The read key and the write key don't match. The folder the user just chose is not what this dialog shows next time. Each save here also overwrites whatever the ID-data dialog had remembered. The fix is to give this dialog its own registry slot, SavePathPrintToFile, and use it for both the read and the write. I considered just aligning both calls to one of the existing keys, but either choice would still make this dialog share a folder with an unrelated dialog.

The RegistoryDataType enum needs the new member. The registry value name behind it probably has to be wired into the utility's get/set mapping too, so that part needs a look. On first use the entry is empty, and the existing String.IsNullOrEmpty check already leaves InitialDirectory unset in that case. A test should confirm three things: the dialog reopens in the last folder chosen here, saving here leaves the SavePathData and SavePathIDData values unchanged, and a fresh install with no value still opens normally.